Running `graft merge` on an asset that was added on both branches, so a conflict with no common ancestor, does not work today because the merge has no base version to read. The merge should treat the missing base as an absent side and still produce a structured result, so that add/add conflicts on assets can be resolved the same way as ordinary ones.

Right now the merge path reads all three revisions unconditionally. It passes `baseRevision!` and `oursRevision!` to `ReadRevisionAsync` with null-forgiving operators. In an add/add conflict there is no stage-1 entry, so `baseRevision` is null, and reading it fails instead of yielding a merge. The code already has a `Side.Absent` value, so the natural fix is to use it whenever a revision is missing rather than calling the reader at all. I guard `oursRevision` in the same way, so a file that exists only on theirs is also handled. `theirsRevision` is still read unconditionally. The order base, ours, theirs stays fixed, and the merger still gets three sides.

I should probably check that the merger copes with an absent base. Its fields would then have no ancestor value and should surface as conflicts. The CLI test needs a file added on both branches with different values. The merge command on it should exit with 1 and report the `Answer` field in JSON. After that, the existing conflicts flow should continue once the file is resolved with `--theirs`. To support this, the test helper `Write` takes a path parameter.